In DeserializeStorageContent, the local that holds the deserialized result is named storageItems, but it holds a single StorageMessage, not a collection of items. The name misleads anyone reading the method. It should be renamed so the code says what it holds, with no change in behaviour.

DeserializeStorageContent sets a nullable local to null, then deserializes enumerateStorageContentEvent.Content into a StorageMessage with JsonSerializer.Deserialize using the default options. If that throws, it catches the exception, puts the message in errorMessage and returns the local. The local is called storageItems, which suggests a list, even though its type is StorageMessage? and it is exactly what the method returns. The name matching the type and the method's own wording is storageMessage. I'm renaming it in all three places: the declaration, the assignment inside the try, and the return.

This is a rename only. It changes no logic, nothing on the public surface and no serializer options. Null and exception handling stay as they are, and so do the comment about case-sensitive property names and the errorMessage behaviour. It belongs with similar renames elsewhere, such as jsonArray becoming jsonObject in GetEmptyJsonNode. No test is needed beyond the existing ones still passing.